This RCU common code still refers to the old pixel-binning members of P2K_EO_FCTID_TYPE (PIXEL_BINNING_1 to PIXEL_BINNING_4). The shared defines have moved to the P2K_EO_FCTID_* naming used elsewhere, so these references no longer line up with the enum, and the code probably fails to build. The binning factor calculation and the choice of the de-shading/blemish calibration map should keep working exactly as before, just against the current enum members.

The file switches on a pixel-binning value in two places. One computes an integer binning factor: it starts at 1 and is set to 2, 3 or 4 for the 2-, 3- and 4-binning members. The other picks the blemish map calibration subtype from recordingBegin.Image.PixelBinning: SLIPRING_EDENTEC_DE_SHADING_1X1, _2X2 or _4X4, with a default branch for anything else. Both use PIXEL_BINNING_n names. The related changes rename other members in the same way. PAN becomes P2K_EO_FCTID_PAN, and the no-preselect program now uses P2K_EO_FCTID_PRG_NO_PRESEL. So the binning members are probably now P2K_EO_FCTID_BINNING_1X1, _2X2, _3X3 and _4X4.

I only swap the case labels and keep every branch body. I won't add an alias or a mapping layer, because the rest of the codebase is moving to the new names directly. The mapping must stay one-to-one. The 3x3 case appears only in the factor switch, so the blemish switch still sends 3x3 to its default branch. The factor switch still falls back to 1 for unknown values. I still need to check the enum itself to confirm the new member names and that their values match the old ones, and to grep for any remaining PIXEL_BINNING_ uses. A test should pin the factor at 1, 2, 3 and 4 for each binning value and check that each binning selects the right DE_SHADING subtype.